Deleting almoxarifado parameter records does not work correctly. The delete loop identifies each record by its minimum-stock alert flag, which is not a unique key. Each record should be identified by its CNPJ, so that deletion targets the intended rows and the delete is logged per record.

Inside the loop over ListParametrosAlmoxarifado, each iteration clears D.Parametros and reads FlAlertaestoqueminimo from the item. It passes that value as a Bit parameter, @fl_alertaestoqueminimo, calls dbo.pe_Parametros_almoxarifado, and then logs Evento.Exclusao. A boolean flag cannot single out a record. Either the procedure does not expect that parameter at all, or it would match every row sharing the same flag value. The key that identifies a parameters row is probably the CNPJ, so I want to send NuCnpj as @nu_cnpj with SqlDbType.VarChar instead.

I keep the rest of the loop as it is: the parameter clearing, the procedure name and the log call per item. I still need to confirm that a local named nuCnpj is declared in this method where flAlertaestoqueminimo was. I also need to check whether that old local is now unused, and whether the procedure's delete branch takes @nu_cnpj. A CNPJ with formatting characters could fail to match if the table stores it unformatted, so that is worth a look. A test should delete one of two records with different CNPJs but the same alert flag and confirm only that one is gone.